Two small spots in the help-links code are hard to follow. Working out a topic's number computes the link code twice for the same input. The comment above the step that stores a new topic's content does not say clearly what happens. Nothing should behave differently. The goal is code that reads plainly and a comment that matches what the code does, before more tests of the main window rely on it.

Today GetTopicNumber calls GetLinkCode on the same strTopicCode twice: once to take the substring and once inside Math.Min for the length. Both calls get the same input, so they should give the same value. The repetition only costs an extra call and makes the line harder to read. I'll store the link code in a local once and use it for both. The result stays the same, including the edge case: an empty link code gives Math.Min(1, 0) = 0, so Substring returns "" and Val gives 0. A test should pin down that "3T0000042" still yields 42 and that an empty or one-character code yields 0.

The comment in the topic insert says a copy "keeps its content when the code is new" and that a link "shares the content there is". That blurs the real rule. The code checks ReadTopicDetail on lstrLinkCode. Only when no detail is stored there does it insert one, copying strSourceCode's detail when lSource.Found and probably creating new content otherwise. If detail already exists, it is left alone. I'll reword the comment to say exactly that. A test should check that linking to a code that already has detail does not overwrite it.